The firmware update helper still depends on the XModem library and carries several flashing paths: a master/single-instrument switch on the boot hardware code, a FlashMagic path and an XModem upload. All of them run through one large step-driven loop. We only need the AtmelLoader (BOSSA) path for AVR instruments, and the project should build without the XModem library. Starting an update should launch the loader, show its percentage progress, read its result when it exits, and finish or restore correctly. Aborting must still stop the loader cleanly.

Right now the public entry point picks a master or single-instrument update from `BootHardwareCode`, loads the saved user settings and calls `StartFlashingProcess`. That method resets the abort state and then runs a `while` loop over `progress.FwUpdateStep` until `cts` is cancelled. The loop drives every tool: AtmelLoader, FlashMagic and an `XModemCommunicator`. When the AtmelLoader process exits, `UpdateViaAtmelLoader_Exited` only cancels `cts`, and that is the signal that ends the loop. Everything, including the finalize path that probes the instrument at 230400 and 1150000 baud, is tied to that loop and to `XModemProtocol` types.

Because the XModem types sit in a field, in `KillFlashTasks` and in the loop itself, the library can't be dropped piecemeal. I'd rather fence the unused paths off with `#if false` than delete them. That covers the `xmodem` field, the `selfDestruction` timer, the hardware-code switch, the loop, the UpdateStartStep abort handler, the old finalize, the process-run helper and the FlashMagic output handlers. The code stays readable for later, and the `XModemProtocol` and other now-unused usings can go. Rewriting the loop to skip its non-AVR cases was an option, but it would keep the XModem references alive.

The new flow is event-driven instead of loop-driven. The entry point hands off to an init routine, and `StartFlashingProcess` awaits a single start routine in place of the loop. The small AtmelLoader wrapper in the companion partial awaits the launch and then blocks on `WaitForExit`. The launch itself now sets the step to `Flashing` and calls `SaveRestoreProcedure` before starting the process, so a restore file exists before anything is written. `UpdateViaAtmelLoader_Exited` then stops cancelling `cts`. Unless the run was already cancelled, it reads the loader result through `PerformUpdateBOSSA`. The trailing check in `StartFlashingProcess` keeps its meaning: a normal run returns early and finalization comes from the exit path, while a cancelled run still reaches `FinalizeUpdate()`. Since the companion code calls `FinalizeUpdate` with a boolean, I still need to confirm that the parameterless call resolves to an overload or an optional argument.

Several edge cases matter here. The Exited event arrives off the UI thread and may fire before `WaitForExit` returns, so `PerformUpdateBOSSA` must not assume UI context. An abort that cancels `cts` and then kills the loader must not be treated as a finished flash, and the cancellation guard covers that. In `KillFlashTasks`, the `IsRunning()` extension becomes `!HasExited` on the process. The null checks stay in front, and each kill keeps its own try block.

For progress, the output handler parses the text before `%`, turning a comma into a dot, with the invariant culture. It now sets `FwProgressValue` rather than `ProgressValue`, which matches the progress model used by the new helpers. I'm moving the dispatcher call into a separate `NoInlining` method so the handler itself names no WPF type. The parsing can then run without the handler pulling in `App` or the dispatcher. The alert path should raise `AlertUserEventHandler`, the event the view model actually subscribes to.

Tests should pin down a few things. A line such as "12,5%" must set the progress to 12. After `cts` is cancelled, an exit of the loader must not trigger result reading. `KillFlashTasks` must tolerate a process that has already exited. A normal run must save the restore data before the loader starts. I'd also check that a run aborted mid-flash still reaches the finalize path.